Loading a move summary fails when the amount or quantity total comes back empty from the database. This happens, for example, when there are no matching rows to sum. Instead of throwing, the summary should show a total amount and total quantity of zero, so these moves still load.

The mapping reads `row[AccordConstants.Cols.AmountLc.ToString()]` and `row[replenConsNeedItemBalance.Sum()]` and passes them through `Convert.ToDecimal(... ?? 0)`. A DataRow cell that holds SQL NULL is `DBNull.Value`, not a C# null, so the `?? 0` fallback never fires. `Convert.ToDecimal` on `DBNull` throws an InvalidCastException. An aggregate sum over zero rows probably yields NULL, which would explain the failure.

I'll compare each cell against `DBNull.Value` and return `0m` when it matches, otherwise convert as before. I could use `row.IsNull(...)` or `Field<decimal?>`, but an explicit check keeps the style of the nearby `SplitAt` handling. The `ItemsCount` line has the same `?? 0` pattern. A COUNT usually isn't NULL, so I'll leave it alone for now, though it deserves a look. Tests should cover a row with DBNull in either column and expect zero without an exception, and a row with real values to check they still map through unchanged.